In the scripting code that builds header names and object paths, the element type of an array value sits in a variable called `tempType`. Readers can't tell what it holds. It should be named for what it is, so the array-path rule reads clearly and nothing about behaviour changes.

In two places, one where a header name is built from `o.GetType().FullName` plus the property name, and one around `newObject`, the code gets an array's element type and stores it in `tempType`. It then checks whether that type is primitive, a value type or `string`. Only for complex elements does it append the property name to the path again. The comment in the second place already says that this rule matches the one in AddMainObjectTable. The generic name hides that the variable is the element type, and that type is the whole basis of the rule.

I'll rename it to `elementType` in both places so the two stay in step. This is a rename only. The condition, the `headerName` concatenation and the `string.IsNullOrEmpty` guard stay the same. The variable is local in each block, so nothing else needs to change. Existing tests around array header paths should still pass as they are, with primitive, string and complex element arrays. It would be worth checking that they cover both branches.